In the deprecated-instances view, "Remove all" works the first time it is used, but later invocations of the same command do not erase the collected instances as expected. Every invocation should send the full set of deprecated instances for erasure, however many times the command runs.

The constructor fills a ConstantList builder with one EraseProductInstanceEventArgs per deprecated instance. Then the RemoveAllCommand delegate calls eraseArgs.MoveToConstant() each time it runs. By its name, MoveToConstant probably hands the builder's contents over to the new list and leaves the builder empty, so only the first execution sends the real list. Any later execution probably sends an empty EraseObjectsCommand or fails. I still need to check the builder's behaviour to confirm this.

I'll call MoveToConstant once in the constructor and have the lambda capture the resulting ConstantList. Another option is to rebuild the list on every click. That means repeating the projection over parameters.DeprecatedInstances, though, and the data is fixed when the view model is built anyway. RestoreAllCommand doesn't use eraseArgs, so it stays as it is. A test should run RemoveAllCommand twice and check that both EraseObjectsCommand payloads contain every deprecated instance.